After a whole receive from the present box, the player's stamina is set to the amount just recovered instead of the server's new stamina total, so the shown stamina is wrong. It should match the server's total, the same way tickets already do.

In ReceiveBoxWholeReceiveDao, the reply handler fills the DTO and overwrites the local UserStatus as it goes. Tickets follow the total-replaces-local rule: TicketCount comes from total_ticket. Stamina, though, is taken from recover_stamina, which is the part recovered, not the new total. A player at 4 who gets 1 back ends up showing 1 instead of 5. The fix is to read the stamina key, keeping the same rule as tickets. I reject adding recover_stamina to the local value, because that could drift from the server. FreeStamina is already overwritten from free_stamina in the same step, so it stays as is. The comment on this line needs rewording so it no longer says stamina comes from recover_stamina.

The test should run the real receive flow. A newly made task manager only takes tasks from the next frame on, so I step one frame first. Then I run Execute and pump frames until the callback fires or 30 seconds pass. The assertion pins the total (5), not the recovered part (1), which presumably matches the stubbed reply. That way the test fails if recover_stamina creeps back in.